In the Castles sample, when a peer grows its castle, the other peer never sees it. The remote copy keeps its original size and position. The same likely affects the Person in the AuthServer sample. Each peer should see the other's objects move and scale, so networked state actually syncs.

The scene-building code creates the Castle prefab and the AuthServer Person with a NetworkView component, but it never says what that view observes. As a result, no state sync carries transform changes. Growing the castle changes its localScale, and probably its position, only on the owner. The remote copy stays at height 1, which the sample test so far never checked: it only matched the server's own castle at height 1. The simplest fix is to set networkView.observed to the object's own transform right after creating it. That way scale, position and rotation stream to the other peers. I could write a custom serializer on CastleLogic instead, but observing the transform covers everything growing touches and needs no new code.

The sample test should now cover both directions. It grows the host's castle twice from the server side and waits for the client's copy to reach localScale.y of 3. It checks that position.y is 3 × 0.66. Then it confirms the server log reports the client's remote castle at height 2.